The summary series class exposes its display gain, the factor such as 1000 for V to mV, as a public Gain property with a private setter. Yet it is set once in the constructor and only used inside the class, when incoming points are scaled for display. It should become a private, fixed detail so outside code cannot come to rely on it, while points are displayed exactly as before.

Today the constructor stores the gain argument in the public Gain property. The method that copies source points into ObservableDataSeries and the internal buffer multiplies each Y value by Gain, unless IsTarget is set, since target screens already give values as a share of the target. The private setter is never used after construction, so the value is in practice fixed. Publishing it next to NormalMin, NormalMax and ModelColor suggests it is part of what the series offers to others, and it is not. I will turn it into a private readonly field placed with the other construction-time settings (_NormSize, _QueueSize). The doc comment moves with it, so the note about target values not being scaled stays. Making it readonly also lets the compiler enforce that the gain never changes.

The scaling rule itself stays the same: a target series passes values through unchanged, and any other series multiplies by the gain. Before I drop the public member I need to search the project for readers of Gain, probably test code or chart setup, and switch them to checking displayed values instead. The tests that are being moved to shared helpers should show that a non-target series displays source values times the gain and that a target series displays them unscaled.